The shared resource class (`CResources`) is missing several images, icons and message codes that the remote service code now needs. Code that reports warnings with `CResources.enMesasge.W_User`, for example, does not compile today because that code does not exist. We need a few more things in the resource class. First, image and icon entries for query next/previous navigation and for coloured check, error, help and warning symbols. Second, message codes for system errors, empty results, missing database, unknown commands or data, and session/user/file warnings. Callers should be able to refer to all of these by name.

The resource class maps each `enImage` and `enIcon` member to a resource name through the `ImageNames` and `IconNames` hashtables. Messages are identified by `enMesasge` members, and according to the summary comment the message lookup falls back to the member name in some cases. The image enum ends at `PagePrev32 = 232` and the icon enum ends at `Warning32 = 134`. Neither has members for query navigation or the coloured status symbols. The message enum stops at `NoMatchingData`, so the remote code's `AddWarning(CResources.enMesasge.W_User, ...)` calls have nothing to bind to.

I'll append the new members after the last explicit value in each enum and leave them without values of their own. They then count upward from 232 in images and from 134 in icons. That keeps the existing numbering untouched for anything that already stores or compares those values. Each new member also gets a matching `Add` in the hashtable initializer. Image names use the bare member name, as the page entries do. Icon names get the "Icon" prefix, as `IconWarning32` does. The message codes go at the end of `enMesasge`, so existing members keep their ordinal positions. Some of the new message names look odd, such as `MgsUnknowCommand`, `MgsNoDate` and the `W_` prefix. I keep them exactly as the callers spell them, because the calling code is what has to compile.

The auto-assigned values need checking. The image members become 233 through 238 and the icon members 135 through 138. I have to confirm that no earlier explicit member already uses one of those numbers. The hashtables are keyed by enum value, so two members that share a value make the second `Add` throw. The matching image, icon and string entries also probably have to exist in the resource file under exactly these names. Otherwise a lookup finds nothing, apart from the message fallback to the member name.

A test should check three things. Every new `enImage` and `enIcon` member resolves to its expected name string. Initializing the hashtables raises no duplicate-key error. Each new message code resolves to either a resource string or its member name.